Three null checks in the document reader mapping (dok_MscWyst, dok_DataWyst, dok_OdbiorcaAdreshId) cast System.DBNull.Value to object before comparing. The cast is redundant, clutters the code and may be flagged as noise. The checks should read cleanly and behave exactly as before.

The reader indexer returns object, and the code compares that value with System.DBNull.Value to decide whether to set City, the issue date and AddressHistoryId. With one operand typed as object, the comparison is already a reference comparison. DBNull.Value is a singleton and DBNull defines no equality operator, so the explicit (object) cast changes nothing. Dropping it leaves the same semantics: a NULL column skips the assignment, and any other value goes through Convert.ToString, Convert.ToDateTime or Convert.ToInt32 as before.

I could switch to Convert.IsDBNull or the reader's IsDBNull by ordinal. That would be a larger change in style and would mean looking up ordinals, so I am only removing the cast in these three spots. Other checks in the method probably follow the same pattern and are worth a look for consistency. A test should pin down that a NULL in each column leaves the property at its default, and a populated column maps its value.